The `Init` coroutine in `AreaMapGenerator` has misleading names. Its user-data argument is called `_userRequest` and its doc comment says "ユーザーリクエスト", but what callers pass is a `UserGetResponseJSON.Response`, which is the server's reply and not a request. The loop that clears the ground transform's children names its index `childCount`, which reads like the total count rather than the current position. Both names invite mistakes when someone next edits this method. The parameter and the loop variable should say what they hold, and the doc comment should match, with no change in behaviour.

Right now `Init` takes `UserGetResponseJSON.Response _userRequest` and reads only `head_of_stage` from it. It passes that to `GetHeadQuestId`, logs its `title`, checks `IsDefault()`, and parses `title` modulo 15 to get `ClearedStageID`. It also hands the whole object to `GetCurrentQuestId` together with `parameter`. Everywhere it is used, it is treated as data that came back from the server. The name and the XML doc still call it a user request, though, and the underscore prefix makes it look like a private field or a local, not a public method parameter.

The problem is only one of naming. Someone reading `_userRequest.head_of_stage` could easily think a request object is being built or sent at this point. Meanwhile the real request in the method is `_areaMapRequest`, made through `gameManager.api.Post`. Having two "request" names close together, one of which is really a response, is a trap. The child-destroy loop has a smaller version of the same problem. `childCount` sits right beside `groundTransform.childCount` and is compared against it, yet it holds an index that goes up from zero.

I'll rename the parameter to `userResponse`, which fits its type and the other parameter names that have no underscore, and I'll update the `<param>` tag so the doc matches. The loop variable becomes `childIndex`. I thought about also renaming the other underscore locals such as `_headQuestId` and `_areaMapRequest`, but that spreads the change past the two names that actually mislead. I'll leave those as they are. I also won't touch the loop's odd indentation or its logic. It calls `Destroy` while indexing forward, and because Unity's `Destroy` is deferred, `GetChild(i)` still resolves as expected during the loop. I'm keeping that logic the same.

A C# parameter rename doesn't affect positional callers. It would only break callers that use named arguments like `_userRequest:`, so I should search the project for any use of that name before changing it. The `eventData = null` default and the order of the parameters stay exactly as they are. Every place that reads the parameter inside the method has to be renamed together: the two logs, the `IsDefault` check, the `int.Parse`, and the `GetCurrentQuestId` call. If one is missed, it won't compile, so the compiler will confirm nothing was left behind.

Nothing about behaviour changes, so a test mostly just needs to keep holding. Given a response whose `head_of_stage` has a title like "30", `ClearedStageID` should come through the modulo-15 path and the zero fallback the same as before. A default `head_of_stage` should still give zero for both the cleared area and the cleared stage. Checking that the generator's children are all destroyed after `Init` covers the renamed loop.